Code128 input escapes are not read consistently across the font libraries. The CRUFL-style library and the other libraries each use their own escape syntax, for an escaped caret, a numeric character code and FNC2. Each library should read its own escapes into the same barcode. Input with an escape that cannot be read should give an empty result instead of a wrong barcode.

The test class runs each case against every library through `Libraries`. The CRUFLEvteNix variant uses caret escapes: "^FF" for a literal caret, "^094" for a character code and "^FC" for FNC2. The others use backslash escapes: "\~^", "\094" and "\FNC2". Both syntaxes must give the same encoded strings, so "A^B" comes out as "ÌA^B¶¸´¸µºÎ" for either library, and FNC2 in `Code128Auto` comes out as "ÌåAB\\Î". I keep each library's own syntax and do not force one scheme on all of them, because existing callers probably depend on the syntax their library already uses.

The edge cases are a bare escape character, which is "^" or "\" on its own, and an escape sequence the library doesn't know, such as "A^B" or @"C:\TEMP". In each case the encoder should return an empty string and not pass the escape character through as data. The escape parsing in each library's Code128 path probably needs a look so that failure returns empty. The test pins down all five cases for every library.